The design toolbar in the primary layout is built in the wrong order. Today the command buttons come first: Library, Power View, Smart Measure, Pre-Sim Report, Run Simulation, Status Report and Copy/Paste. Then comes a separator, and after it the drag buttons for adding CRACs, blocks and so on. The toolbar on the canvas shows the drag buttons first, then a separator, then the commands. The two toolbars should match, so that users find the same controls in the same places whichever toolbar they are using. The set of buttons and how each one behaves should stay the same.

The method that fills m_toolbar returns early when IsPrimaryLayout is false, so the non-primary copy in the second window shows only the views. For the primary layout it first calls addButton seven times: Libraries, PowerView (the only one passing true for its last argument), Smart Measure, PreSimulationReport, Run Job, View Report and OpenCopyPastePanel. It then adds a SeparatorViewSpec named "DesignSeperator1". Only after that does it call addDragButton for the CRAC and the block shapes, ending with IrregularPolygonBlock. Items appear in the order they are added to m_toolbar, so this order is probably exactly what the user sees, and it is the reverse of the canvas's toolbar.

The fix is only a reordering. I move the separator and the seven addButton calls to the end of the method, after the last addDragButton, and keep the early return where it is. I keep the separator's name, including its unusual spelling "DesignSeperator1", because something else may look it up by name; that still needs checking before anyone tidies it. Every argument stays the same: labels, tooltips, icon names, PowerView's flag and OpenCopyPastePanel's empty icon. I also keep the assignments to m_cracBtn and the other drag-button fields, since updateFromRoomChange and the room editor use them. I add a short comment noting that the order follows the canvas's toolbar, so it is not "fixed" back later.

I considered sharing one ordering definition between this spec and the canvas toolbar. That would be a larger refactor across files and would not suit the early return this spec needs for the non-primary layout. Moving the block is enough. Nothing in the logic depends on the commands existing before the drag buttons, because each call only appends to m_toolbar. Still, if any code finds toolbar items by index rather than by name, the move would break it, so I should search for index-based access.

A test should build the primary layout and check the order of m_toolbar's items. All drag buttons should come first, starting with Crac and ending with IrregularPolygonBlock. Next should be the separator "DesignSeperator1". Then the seven commands should follow in their current order, from Libraries through OpenCopyPastePanel. The test should also check that the item count does not change. A second check should confirm that the non-primary layout still adds none of these items.